Across the model classes that fetch lists from the service, every result variable is named `FaultList` and is first given a list that is thrown away. This misleads readers about what each call returns. Each fetcher should name its result after what it actually holds.

In `GetJsonData(string incid)`, the method declares `FaultList` as a new `List<EntityINCStatus>`. It then builds the `GetINCStatus/` URL, reads the response body as a string and assigns the output of `JsonConvert.DeserializeObject` to `FaultList`, so the list created first is never used. The name is probably copied from an older fault-list fetcher and says nothing about incident statuses. The same pattern repeats in the sibling fetchers for departments, headers, types, causes, plants, categories, locations, images, totals and coordinates.

I'll declare a typed local without an initializer, `statuses`, and assign it inside the `using` block. This is safe because the only assignment there always runs before the return, so C# definite assignment holds. I could keep `var` and only rename the variable, but then the wasted allocation would stay. Behaviour is unchanged: the method still returns whatever the deserializer returns, including null when the body is JSON `null`. I'll apply the same rename to each sibling, named after its entity. The existing callers should still compile and behave the same, since only local names change.